Several identifiers in the client carry spelling mistakes. Examples are the protocol constant for robot status notifications, RobotStatusNotifiy, and a family of "Creat…" widget-factory methods. These typos make the names hard to search for and easy to mistype. The names should be spelled correctly everywhere they are declared or used, and behaviour must not change.

In ProtoDef the message ID 33 is declared as RobotStatusNotifiy. The switch that maps IDs to payload types uses that misspelled name in a case label and returns typeof(RobotStatusNotify). I want to rename the constant to RobotStatusNotify and keep its value at 33. The case label then reads `case RobotStatusNotify: return typeof(RobotStatusNotify);`. That looks odd, but it is legal. Inside ProtoDef the bare simple name in a case label resolves to the const member, and the typeof operand is a type context, so it binds to the class. If the compiler ever complained, I could write ProtoDef.RobotStatusNotify explicitly.

A rename like this breaks every caller, so this is a sweep across files, not a local fix. BattlePanel registers OnRobotStatusNotify against the old constant name. The same pass also fixes the Creat… factory methods, CreateSuppyPanel, TransfromCommunicationID and the doc comment's "Insntance". The remaining references still need a search. A test should check that the type lookup for 33 still returns RobotStatusNotify and that the build compiles cleanly.